The track section types are being reworked, and the old "centre" section is now the "complete" section, so sorting sections into wall, high and low shapes has to follow the new naming and order. Otherwise high and low roads may be classed wrongly or fail to build. Three scripts (daily time, tasks and fatigue) each hard-code the same time-server address, and it should live in one place. Music tracks are picked by bare numbers and should get readable names.

Today `GetSectionShapeType` works by enum ranges. A type from `SECTION_NORMAL_CENTER` to `SECTION_NORMAL_LINK` is WALL, the high range gives HIGH, the low range gives LOW, and anything else falls back to WALL. The new section catalogue registers `SECTION_*_COMPLETE` as the first member of each run. So the lower bounds have to move to COMPLETE, and the comment that explains the order dependency has to change with them. I could swap the ranges for an explicit switch over every type, which would survive reordering. But the comment already states the ordering contract, so I keep the range check and change only the bounds. I still need to check the actual `SectionType` order. The factory lists `SECTION_HIGH_SLOPE` and `SECTION_LOW_SLOPE` after their LINK entries. If the enum follows that order, slopes fall outside the HIGH and LOW runs and come out as WALL. The big-broken sections at the end land in the WALL fallback, which is probably fine because they are normal sections. A test should check that both boundary members (COMPLETE and LINK) and a turning member of each run map to the right shape, and that the big-broken types give WALL.

For the shared pieces, I put the time-server address in a static on `Common`. Then `DailyTime`, `TaskSystem` and `FatigueValueControl` all read it, and changing it means one edit. I also add a `MUSIC_TYPE` enum with the track numbers 1, 2, 4 and 5. The places that still pass raw ints need a look before they switch to it.